Code compares a map's distance unit against several different names for the base-pair unit (Bases, Base, Bp, Nucleotide and others). Use one base-pair name everywhere so that bp maps are always recognised and get bp labels, one-based coordinates and the physical-only fields.

In this form, two decisions depend on whether the map is measured in bases. `isPhysical` controls whether the chromosome share, chromosome count, N share and total sequence length boxes are visible. `binToPhysicalDist` picks the bp unit label with 1 digit instead of cM with 2. Both compare against `DistanceUnitTypes.Bases`. Other files compare against `Base`, `Bp` or `Nucleotide`, and assign `NucleotideLetter` or `NtDistanceUnitType`. If those names do not all map to the same value, a bp map is probably treated as non-physical in some places. Checking every alias would spread the confusion further, so I am pointing every comparison at the single base-pair member, `BP_DU`.

Here the fix is just the two comparisons. The null-propagating `propertiesDb?.DistanceUnit` still yields false when there is no properties object, so the cM branch stays the fallback. The other call sites change together with this file, including the exporters and the interval control. Any remaining references to the old names still need a look. A test should load a bp map and check that the physical fields are visible and the bin label reads bp with 1 digit. It should then check that a cM map hides those fields and uses 2 digits.